Many of the scene builders in the Scenes partial class still fill in generation rules (names, chance, bounds, render bounds) and trigger boxes by hand. Each builder repeats the same few lines, and some of them need their bounds raised above the pivot. These builders should share one consistent way of doing this, so that the setup cannot drift between pieces.

This file defines `Place<T>` and `Trigger`, but other parts of the Scenes partial class still write the same sequence by hand. One is the ceiling traps, which raise their bounds by CEILING_HEIGHT / 2. Another is the monster pieces, which raise theirs by height / 2. Others are floors, Trap22, Biomassa and the damage and catch zones. `Place<T>` always centres its bounds at Vector3.zero, so those pieces cannot use it. I'll give it an optional centreY, which defaults to 0 so existing calls keep their meaning. I'll also move both helpers next to `Floor<T>` with the other shared builders. Keeping one copy avoids having two definitions of the same partial class member.

A caller that needs more than the common fields still sets them afterwards. That covers altGroupId for floors and Trap22, and chance for ceilings. The old ceiling code also set altGroupId to an empty string, which this helper does not, so I need to check what the default is. A test should check that each piece's bounds centre and size, render bounds, and trigger size and offset are unchanged.